When a loan officer's saved Floify configuration has no service section, the Map Floify Branch form fails. The same happens when the saved key matches none of the configured branches. Opening the form can break on the branch preselection. Saving a branch choice can also break, because nothing is there to store the authorization and key. Picking a branch and saving should just work in these cases: the choice gets stored and reflected the next time the form opens.

The form preselects a branch when it opens. It checks that FloifyServiceConfig and its XAPIKEY are non-null. It then takes the CompanyName of the first BranchConfig entry whose XAPIKEY matches the saved key. If no branch matches, FirstOrDefault returns null and reading CompanyName throws before the IsNullOrEmpty check ever runs. I'll use a null-conditional there so an unmatched key means "no preselection". The line inside the if repeats the same lookup without the guard. It is safe once the condition passes, so I'll leave it.

The save path writes Authorization and XAPIKEY straight onto AppData.CdoConfig.FloifyServiceConfig. When the user's custom data object lacks that section, the property is probably null after deserialization, so the first assignment throws. I'll create an empty FloifyServiceConfig right before the assignments when it's missing. I could have built it earlier, on load, but creating it at save time keeps the load behaviour unchanged: a missing section still means no preselection. It also puts the object where it's needed. The existing behaviour stays as it is for duplicate company names (first wins) and for no match (both values become null).

A test should start from the company config with the FloifyServiceConfig section stripped out, saved as the user's object. It then opens "Map Floify Branch", saves "Melnetia Springfield", and asserts two things: the confirmation message mentions that branch, and the stored FloifyServiceConfig.XAPIKEY equals that branch's key.